HmiProductBeta gives several products two or three names for one value: FlowMaster, StormCad/StormCAD, PondPack and SewerCad/SewerCAD alias Vegas, Melrevik, Montana and Zendadex. Callers mix these names freely. Each product value should have exactly one name, so switches and name lookups are consistent and unambiguous.

Today the enum declares FlowMaster, StormCad, PondPack and SewerCad as aliases of Vegas, Melrevik, Montana and Zendadex. A second set, StormCAD and SewerCAD, differs only in casing and sits on the line for the converter's release names. The feature-tracking, SQLite converter, storm-sewer action and drawing code each pick whichever spelling they like. Because the aliases share values, converting a value to a name can return any one of them. A reader also cannot tell that StormCad and StormCAD mean the same product. I will keep the base names and drop every alias. Keeping the aliases and only tidying call sites would leave the ambiguity in place.

Every reference to the alias names then fails to compile, so each caller must move to Vegas, Melrevik, Montana or Zendadex. The compiler finds those. Code that parses stored strings such as "StormCAD" or "PondPack" into the enum would fail only at runtime, so that still needs a look. The converter's other release names (WaterCAD, CulvertMaster, SewerGEMS and the rest) keep their numbers. A test should pin that each remaining numeric value maps to a single name, and that the converter factory still resolves these four products to the same assemblies as before.